Several input leaks show up when the window closes or an overlay opens on top of it. A key capture started on a setting keeps running after the window closes, so the key that reopens the window gets bound. The mod picker still shows tooltips from the window underneath. After Esc closes the picker, shortcuts such as ctrl+Z stop responding. A title-bar drag ended by Esc loses the spot it reached, so the next start opens the window at the older position. Each of these should behave as the user expects.

The desk tests already cover opening and closing with F1 and Esc, and dragging the title bar with a full press, move and release. None of them cover an interaction cut short by something else. I think the four symptoms have one cause. State that belongs to the window is probably not cleared when the window hides or loses focus to an overlay. That state is the pending key capture, the hover tooltip, the "input is taken" flag, and the in-progress drag position. I want to fix this where the window closes or hands over focus, rather than patch each widget on its own, because each widget would otherwise need its own cleanup rule.

The edge cases decide what the behaviour should be. If a capture is pending on "R + LeftControl" and the window closes, the capture should end and the binding stay unchanged. Reopening with F1 should then still show "R + LeftControl". When the picker opened with ctrl+T covers a row tooltip such as "Search the mod sites", hovering at that spot must not show the tooltip. Esc on the picker has to release keyboard ownership, so ctrl+Z reaches undo and reports "Nothing to undo.". A drag cancelled by Esc should save the position it reached, 20 units past the last committed one, and not fall back to the older position.

In this file I extend two existing tests with those sequences. I also change the expected start position after the restart from title.x + 100 to title.x + 120, because the cancelled drag now counts. Related tests elsewhere need similar checks: capture under the name form, the menu hiding the info-button tooltip, and the console key under the guide.